The predefined font modify commands (bold, italic, subscript, superscript, single strike, double strike, shade) are not usable as shared instances. Code that relies on them can end up with null and fail at runtime. Each of these commands should always be a ready, distinct instance carrying its own variant, so callers can use them directly.

FontModifyCmd declares seven private static readonly fields, CONST_BOLD through CONST_SHADE, with no initializers. Unless some static constructor assigns them, and I still need to check whether one does, they stay null. Anything that hands them out or compares against them then sees null instead of a real command. The variant comment lists bold first and goes on in the same order as the fields, so I map them to variants 0 through 6 in declaration order. That means bold is 0, italic 1, subscript 2, superscript 3, single strike 4, double strike 5 and shade 6.

I am initializing the fields inline through the int constructor instead of filling them from a static constructor. That keeps each value next to its declaration and keeps the fields readonly. If a static constructor already assigns them, it should go, so the values are not set in two places. Static initializers run in textual order. The instance constructor probably computes hash from variant and the constant TYPE_HASH, which does not depend on these fields, so order should not matter, but I will check that. A test should confirm that each constant is non-null, holds the expected variant, differs from the others, and comes back as the same instance on repeated access.